The result type returned by a PLC block source import has a generic name that doesn't say which source format it covers. Rename it to reflect the SD-style import. Collapse the duplicated PROFIBUS and AS-i node-info models into one shared shape. The import behaviour must not change.

Today ImportPlcBlockSource sends work through _worker.Invoke to DoImportPlcBlockSource. That method collects the imported blocks through ToBlockInfo and returns an ImportPlcBlockSourceResult with Ok, ImportedBlockCount and ImportedBlocks. The version-dispatching layer forwards the same type from _hosts[version]. I am renaming the type, not the methods, so callers keep the same entry point and only the declared return type moves. The old class is dropped from the shared models. So the renamed type has to exist with the same three properties and still be [Serializable]. It probably crosses a host boundary per TIA version, and I still need to check where it is declared.

Each signature that names the old type must switch: the public wrapper, DoImportPlcBlockSource, the object it builds, and the dispatcher. Other callers and client code need a search. In the same pass, ProfibusNodeInfo and AsiNodeInfo become sealed subclasses of an abstract NetworkNodeInfo. Each keeps its own [Serializable], because that attribute is not inherited. A test should check that an import returns Ok true with ImportedBlockCount equal to ImportedBlocks.Count. It should also check that both result and node-info objects survive serialization.